The white scene fade misbehaves in two ways. The alpha jumps to fully opaque almost at once instead of following its eased curve. Calling the white fade while a fade is already running also flips the colour and the white flag on the running transition. The fade should ramp smoothly, and an in-progress transition should be left untouched.

In the fade coroutine, `blackAlpha += p` adds up the eased value every frame. `Ease.SineEaseIn(t,0,1,0.8f)` already returns the absolute progress for time t, so the running total passes 1 long before the curve finishes and the screen saturates early. The fix is to assign `p` directly so alpha tracks the curve. Accumulating a delta (p minus the previous p) would also work, but it adds state for no gain. I still need to check whether `blackAlpha` goes above 1 at the curve's end, and whether other code relies on the old overshoot.

`StartFaidOutWhite` sets `faidMaterial.color` to white and `wasWhiteFalg` even when `StartFaidOut` bails out because a fade is running. The existing comment says so. Guarding on `Faiding` at the top keeps the running fade's colour and flag intact. A test should check that alpha stays monotonic and lands at the curve's end value, and that a second white call during a fade leaves the colour and flag unchanged.